The survivor detail screen breaks when a survivor is idle. New games start every survivor, the leader included, in the Idle state, but the survivor list only groups Normal, Execute, Injured and Death. Idle survivors never reach the sorted list, yet the number of list items is still taken from the full player count. The list then shows empty or mismatched entries. Idle survivors should appear with the Normal group, and the list should have exactly one item per survivor shown. The equip/unequip highlight should keep working as before.

Right now `SortSurvivors` walks `_survivorDetailData.players` and sends each player into one of four buckets by `m_State`: Normal, Execute, Injured or Death. Then it rebuilds `listPlayers` from those buckets in that order. But `CteatSurvivorTemp` gets its count from `_survivorDetailData.players.Count`, while the items themselves are filled from `listPlayers`. The code comment already says the two agree only when every player is in one of the four sorted states. The player manager now creates players, and the lead, with `PlayerState_Idle`, so that assumption no longer holds, and it fails from the first day.

I'll fix it in two places. First, Idle goes into the first bucket with Normal, since an idle survivor is available in the same way. Second, the item count comes from `listPlayers.Count`, so it always matches what is filled, even if a state shows up later that none of the branches handles. That way a missed state drops a survivor from view instead of making a broken item. I'm choosing to count from `listPlayers` over adding a catch-all bucket, because the count has to follow the data the items are actually filled from. The order inside each group still follows the source order. The sorting comment needs updating to say Normal or Idle.

The equip enum member is now named `GETUP`, so the two comparisons in the equip handler need that name. The behaviour stays the same: equipping selects the item, and unequipping leaves it unselected. Tests should check that a mix of Idle, Normal, Injured and Death players gives one item per player, with Idle and Normal first in their source order. They should also check that an all-Idle start fills every item.